The NT8 add-on tests that copy a Quantower leader's submit to a follower each repeat the same steps by hand: send the submit on the reverse pipe, wait for the licence-gate audit entry, then push each scaled leg to the follower. This is copied across at least two test classes and has already drifted, and it keeps follower-config lookup public to tests. I want one shared way to do this so tests stay short and consistent. I also want the brittle add-on name check dropped.

Right now the add-on test and the slip test each call `SendAsQuantower(submit)` and wait with `Until` for a `LICENSE_BLOCK context=external_leader_submit` audit line. The add-on test adds `instrument=ESH7` to that wait and the slip test does not. Each then fetches the follower with `host.Follower`, enumerates `BuildScaledLegs` through `host.Call`, and calls `SubmitExternalLeg` for every leg with `Account("Sim102")`. Apart from the wait string, the copies match. That gap is how they will keep drifting as more tests need the same thing.

I'll move the whole sequence into `Nt8Host` as one method that takes the `TradeMessage` and an account id. It will build the wait string from `submit.Instrument`, so every caller waits on the instrument-specific line; the slip test becomes stricter but should still match, since its submit is also ESH7. A host method fits better than a shared static test helper, because the host already owns `Call`, `Until`, `AuditLog` and the reflection over `config`. Once the helper is the only caller, `Follower` can become private. I still need to check that no other test uses it, or this won't compile.

In the startup test I'm removing the assert that `host.AddOn.Name` equals `"QuantowerSelriZoNt8AccountCopier"`. It only pins a display string and says nothing about runtime start or account subscription, which the other asserts there already cover. The existing leg expectations, such as `"ES 03-27 x2 @4990"` and the ES/MES split in the slip test, stay as they are. They are the real check that the helper copies legs the same way the inline code did.